The settings panel and the multi-client record do not work in the harness today. Switches and sliders neither persist nor apply, and several open windows are never recorded or reported to the server. Startup should bring these features up so the player's settings survive and multi-client limits are enforced.

Right now GameStart only wires up the server list and accounts, then touches NetManager and LoginManager before opening the route panel. Nothing loads the system config, so GameConfig.systemConfig stays at in-memory defaults with no file behind it, and WriteInINIFile does nothing. No CameraManager exists for the camera sliders to act on, and the time, role, team and multi-client managers are never instantiated. I'll call GameConfig.LoadSystemConfig with a SystemConfig.ini placed next to the settings file, so values read back and saves land beside the harness's data. I'll create a CameraManager under this object, and touch each manager's Instance the way the existing ones are.

The multi-client database lives in the OS app-data folder, which on Unix follows XDG_CONFIG_HOME. So I'll point that at Settings.DataFolder before anything resolves the path. That keeps each run isolated instead of writing to the real home directory, and it has to happen before MultiClientManager starts. Tests should check that the flag word sent reflects each toggle, that the ini is rewritten, and that database rows are kept every 30s, expire after 60s, are reported every 180s, and pause while kicked.